The Design tab pages have fallen out of step with the shared property and status enums. The image creative tab still refers to old names, such as an image "size" member, a "Paused" member and an "ADD" local status, and those no longer match what the model layer defines. Other tab pages have the same drift. As things stand the Design project does not build against the current model. Grid columns, cell formatting, edit validation and status resets all need to refer to the current enum members, and the user-visible behaviour of the image creative grid should stay the same.

The image creative tab builds its grid columns by name from BeidouImageCreativeProperty members. It fills cell values by switching on that same enum. It validates edits, fills the pause combo box, and resets Status to 0 when an existing creative is edited. That reset runs in the cell push path and again after the picture changes. Every one of these places refers to ImageSize, Paused, or SEMObjectStatus.ADD. The model enums now use ImageCreativeSize and Pause for the properties, and New for the "locally added, not yet uploaded" status. So the old references no longer resolve.

The fix is a rename at every use site. I won't add aliases or obsolete members back to the enums to keep the old names alive. The column Name is built from the enum's ToString and is later matched back to the enum in the formatting switch. Keeping two names for one member would invite a column named one way and a case matching the other. One name per concept keeps the column name and the switch case in agreement. The sibling pages point the same way. The campaign page compares against SEMObjectStatus.New where it used Insert, and the interest pages already guard with LocalStatus != New. So New is the established name for an unsaved object, and ADD maps onto it.

The meaning has to carry over exactly. The reset condition means "not a local add and status not already 0", and it must keep meaning that. After the rename it reads LocalStatus != New && Status != 0, which is the same test as long as New is the value ADD used to denote. The picture-change path also keeps its CanUpdateCreative guard in front. The size cell still renders Width + "×" + Height. The pause cell still uses BeidouObjectUtils.GetPaused on imageCreative.Pause. The pause validation still only checks the move to paused, and the combo still gets BeidouObjectUtils.PAUSED.

One edge case needs care. Because column names come from ToString, any saved layout, column ordering or filter state keyed by the old string "ImageSize" or "Paused" would stop matching the new names. That may need a look wherever grid settings are saved. I'll also check that nothing else in the project matches columns with string literals instead of the enum.

The same drift runs through other pages, and I'll fix those together so the project builds as a whole. BeidouAdGroupProperty.Paused becomes Pause, and Region becomes RegionTarget, both in the column names and the switch cases. BeidouPerfProperty.Acp becomes ACP. SEMObjectStatus.Update and Updated become Changed, and NeedDelete becomes Deleted. Insert also becomes New on the campaign page.

The ad group grid page carries a comment saying forceNormalObjects are marked NeedDelete. That wording will then be stale next to the Deleted value, so I'll want to reconcile it.

For tests, the image creative grid should still show a column for size and one for the pause toggle. The size cell should show width×height, for example 300×250. Editing a field on a creative whose local status is not New and whose status is non-zero should reset Status to 0. A creative that is New should keep its status. Changing the picture on an updatable, non-New creative should trigger the same reset.